When the server certificate comes back with chain errors, the validation callback still accepts it as long as its subject and issuer match the expected names. It should also reject certificates whose chain has an untrusted root, is incomplete, or has an invalid signature, even when the names match.

In the `RemoteCertificateChainErrors` case, the callback compares only `certificate.Subject` against `str2` and `certificate.Issuer` against `str1`, and sets `flag` when either differs. `flag` probably marks the certificate as rejected, though how it feeds the return value after the switch still needs a look. The trouble is that names are just strings in the certificate, and the specific chain error is never examined. A certificate that carries the right names but fails on its root, its chain completeness, or its signature gets the same treatment as one with a harmless chain issue.

I keep the existing name check and also set `flag` when any entry in `chain.ChainStatus` has `UntrustedRoot`, `PartialChain` or `NotSignatureValid` set. I test with a bitwise mask because the status values are flags. The match is deliberately narrow, not "any non-NoError status", so tolerated conditions such as revocation lookups that come back offline still pass. This needs `System.Linq` for `Any`. Tests should cover matching names with each of the three statuses, which sets `flag`, and matching names with an unrelated status, which does not.